When a reopened bill is printed with Both selected, Show In Arabic on and Xtra Name off, each line's second-language product name is missing. The print should show each line's extra name from itemsXtraNames whenever Arabic or Both is chosen, not only when Xtra Name is ticked. It should find the name the same way the sales report does.

Today fillXtraItemNames blanks the xnh column for each of the first rowCount lines. When names is false it skips the lookup entirely. So a bill printed with Both or Arabic but with Xtra Name unticked ends up with no extra names. When the lookup does run, it joins itemsXtraNames to itemsMaster on the line's item id (ich) and group id (igh). That may not match how R/Sales resolves the name.

I'll drop the early continue so the column is filled whatever names says. I'll look up by the line's product id in pih through the get_XtraName_on_IgId_ItemId procedure, which keeps both paths consistent. The existing handling that turns a null or DBNull result into an empty string stays as it is.

The test reopens a bill whose first product has an itemsXtraNames row. It sets optArabic's Tag to "1", ticks optBoth, unticks optXtraName and prints to PDF. It then asserts that row 0's xnh cell holds the inserted extra name.